The tower end-to-end test only covers the treasure floor. It takes the treasure and checks that the player then stands on the second floor, and it stops there. A fight floor is never played through, so nothing checks that winning a tower battle clears the floor and opens the next one. Extend the scenario so the second floor's fight is chosen, fought and won, and the tower then shows the third floor. A regression in how fight results advance the tower should then fail the test.

Today the test enters the main city, opens the tower, takes the first-floor treasure, closes the window, reopens the tower and asserts that the title contains "Floor 二". Then it closes the tower and waits for MainWindow. The second floor is a fight, probably against monster group 1, and the test never presses its fight button. Win handling for tower floors is therefore unexercised. The test name should also say that both floor kinds are covered.

After the "Floor 二" check, the test should click TowerWindow/m_BtnFight and wait for ChooseHeroWindow to list the A1#Tank entry. Hero selection may already be on if the last lineup kept him, so the test first settles briefly with Run(() => false, 100). It clicks Slot + "Toggle_False" only when that toggle is open, and then asserts that Toggle_True is open. That makes the selection idempotent instead of toggling the hero off by accident. Next it clicks m_FightButton and waits for BattleWindow, then StatementWindow. I give the battle a longer wait than the UI steps, since the fight itself has to play out.

To return to town I reload the "Main" scene through SceneManager and do not hunt for a close button on the statement screen. Then I reopen the tower and assert "Floor 三" in the title, which pins down that the win cleared the floor and advanced the tower. The failure messages dump the open windows or the title, so a stall shows where it happened. The final close and the MainWindow check stay as they are.